The demo device always reports device type 11. That means every code path that branches on device type, such as the counter-capability check in GetPinCapabilities against its threshold of 10, can only be exercised one way. We want to create a demo device that reports a chosen type, with 11 still the default. Then UI and capability logic for older or different device types can be tried without real hardware.

Right now PoKeysDeviceDEMO.GetDeviceType returns a hard-coded 11. The comment in GetPinCapabilities says the GetDeviceType() >= 10 test therefore always passes, and the counter capability depends only on IsCounterAvailable((byte)pinID). Nothing lets a caller simulate a device below that threshold. I'd keep the existing parameterless constructor so current callers still get 11. I'd add an overload that takes the type and stores it in a private field initialised to 11, and GetDeviceType returns that field. An overload is less disruptive than a settable property, and it fixes the type for the life of the object, which matches a real device. The two comments that rely on the type being 11 also need rewording so they don't become false.

A test should construct the demo with a type below 10, such as 9. It should check that no pin gets the counter capability from GetPinCapabilities, even where IsCounterAvailable is true, while the analog range 41–47 is unaffected. It should also confirm that the default constructor still reports 11 and that the byte-cast wrap, where 300 is checked as 44, behaves as before. Other code that branches on device type probably deserves a look under non-default types too.